The member pager sometimes loses sight of the current page. With 20 pages the bar reads "1 2 ... 19 20". Selecting 19 and pressing Previous moves to page 18, but 18 is hidden in the gap. Likewise, from "3 4 5 6 7", pressing Next past 7 leaves page 8 off the bar. The page being viewed should always appear among the five numbers, so users can see where they are.

In SetPageNumPrev I parse lblNum1 and skip any shift while the new page is at or after that first number. In the gapped layout the first number is 1, so going back to 18 never triggers a shift. Page 18 lies between lblNum2 and lblNum4, and nothing shows it. I will catch this case before the existing check. When lblNum3 holds "..." and _page.CurrentPage is above lblNum2's value, I fill the labels with the final five pages, PageCount - 4 through PageCount, and return. That handles the gap directly and leaves the shift-down logic for ordinary windows alone. The layout only shows an ellipsis when there are more than five pages, so PageCount - 4 should stay positive. I should still confirm that.

On the Next side, the method ends after the colour handling and never moves the window when the new page passes lblNum5. Mirroring the previous logic, I shift every number up so the current page becomes the last one. I guard with int.TryParse on lblNum5 so a non-numeric label does nothing. I still need to check that SetLblNumValue, or whatever runs after it, highlights the current page. The colour block just before my addition may have marked a different label. The test should start a 20-page pager, which is 280 rows at 14 per page. It should check "16 17 [18] 19 20" after Previous from 19, then step back to 3 and go Next up to 8, expecting "4 5 6 7 [8]".